The free-ride tests mostly fake the game instead of playing it. They flip internal flags such as the police alert, the patrol generator and the radio station, and they read the Google Play room state directly. As a result they can pass while the real player paths are broken. I want these tests to reach each situation the way a player does: collisions, speeding past a patrol, wrecking and paying by ads, quitting, and going offline. I also want them to pin down behaviour nobody checks today. A challenge must not start before the car does. A chase must end with the ride. A patrol left behind must go away. An offline search must leave the player able to retry. A race must keep the radio on the favourite genre.

Today the free-ride tests share a `Ride(location, online, prefs)` helper. It picks a map, goes through the menu, garage and loading screen, and only asserts that the loaded level is at least 3. It then presses start unless the ride is online. Many tests then set state directly. They set `FX_MANAGMENT.POLICE_ALERT`, `EVENTS_MANAGMENT.POLICE_EVENT` and `GENERATE_POLICE`, and `RADIO_MANAGER.RADIO_STATION`. The online test queries `PlayGamesPlatform.Instance.RealTime.InRoom`. None of this proves that a collision, a speeding pass or a menu choice actually produces these states. `SmallWorldScripts` even accepts a name tag sitting exactly on the camera as a pass.

I want to split the helper into smaller steps. The first step goes from the menu to a free ride in Italy, with the mode and any extra menu presses passed in. It asserts exactly level 3 rather than a lower bound. A second step presses start and drives. `Ride` becomes the returning level-0 player with the first car doing both. This split lets a test stop between loading and driving. The challenge test needs that gap. It waits, forces the event timer to its edge, and asserts that no event begins while the start screen is up. Only after the car starts must the same timer open a challenge. The no-police case uses a different map and evening today. I want to fold it into the first test after a `Restart()`, using the police toggle as an extra menu press, so it no longer pins levels 4 and 5.

For police, I want real triggers. A slow touch at speed 50 must not raise the alert, while a touch at 150 must. Moving the patrol far away must clear the alert and remove the patrol. A collision alone must also raise it. The chase test needs a chase UI, and since only some collisions start a chase, I loop with a bound of 40 tries. After each miss, the loop wrecks the car and pays by ads for a new patrol. The chase must then end with the ride. After I accept quit and the menu reloads, a new free ride's timed event must be an ordinary challenge with no chase UI. The assertion on two patrols via `GENERATE_POLICE` goes away, because nothing a player does sets that flag. The damage test also switches from setting the alert to a collision.

The online test must not depend on the Google Play internals. I use the harness's `online off` first. A search must then leave `MULTIPLAYER.CAR` empty and keep the search button interactable, so the player can retry. After `online on`, the search must produce the chosen car. Leaving must clear `MULTIPLAYER.CAR` again, which replaces the `InRoom` checks.

For the radio, a free ride is the wrong place, and forcing a station only tests the setter. I want to run a race with the favourite genre set and check the following. The song name must start with the rock prefix. The clip must still be rock after the starting lights have run. The next clip must also be rock. The clip must still be rock even though the lights may pick a station. I also drop the camera-position escape from the name-tag check.

This requires the race helpers `Race`, `Go` and `Checkpoints` to move into the common test base, so this class can call them. The race test class then drops its own copies and its `System.Linq` import. The race helper now clicks the menu's race button instead of pressing start. The other call sites that passed a location or the online flag switch to the new signatures.